Rebet and Double Bet ignore the 10000 stake limit per spot. Rebet also puts a second separate entry on a spot that already has a stake, so the spot's stake is split in two. Because of that, a right click that should clear a spot leaves part of the total behind. Both buttons should respect the limit, and a rebet onto a staked spot should add to that spot's single stake.

Right now, Rebet creates a fresh BetData for every remembered bet and appends it to playerBets, even when that spot already has an entry. A spot can then hold two entries. That is probably why clearing it with a right click leaves a leftover amount in the total. Instead of appending, I route each rebet through AddBets, which merges into the spot's existing entry or adds a new BetData. I still need to confirm that it keeps the spot's betAmount and chip display in step with the code that follows. Rebet also never checks the limit. While summing totalBetNeeded I look up the existing entry for each spot. If existing plus rebet amount would pass 10000, I log and return before any coins are subtracted, so a refused rebet changes nothing.

DoubleBet's summary says it makes no 10000 check. In the loop that builds the doubled bets, I return as soon as any spot's amount times two is over 10000. Exactly 10000 is still allowed. This works only if the doubled bets are applied after the loop, which I should check, and the summary comment needs the same update. A test should place a stake on a number, rebet onto it, right-click that number, and assert that the total bet is 0 and the coins show the right balance.